The Norwegian audit converter's nested Meta class still derives from, and takes its parent link from, TAuditConversion.Meta. The base converter's meta class is now reached as TAuditConversion.MetaTAuditConversion. The Norwegian converter should follow the Danish one so it builds and keeps the correct parent meta link.

Today TAuditConversionNor.Meta inherits from AuditConversionUnit.TAuditConversion.Meta. Its constructor sets FClassParent to TAuditConversion.Meta.Instance. Reading that Instance makes the parent Meta's static constructor run first, so the parent link is never left unset. The base converter is now partial, and its meta class is referred to as MetaTAuditConversion. The Danish converter has already moved to that name, so the Norwegian one is the odd one out and probably no longer compiles.

The fix is only a rename. I point both the base class and the FClassParent lookup at TAuditConversion.MetaTAuditConversion. I keep the `new` modifier, the nested name Meta, FInstanceTypeHandle and the static constructor as they are, so the ordering guarantee stays. A test should check that TAuditConversionNor's meta reports MetaTAuditConversion.Instance as its class parent. It should also check that the converter's static initialisation still runs without a null parent.